The water data on each wall stage is still reached through single-letter members such as `f`, `a` and `e` in the summary-table code that rebuilds boundary conditions. Other places already use descriptive names like `UseWaterLine`. Code that reads "set `f` to True and copy into `e`" says nothing about intent, and it is easy to confuse the water-line switch, the second water level and the custom water surface. I want every caller to use clear, consistent names for these three pieces of water data, with no change to results, reports or drawings.

When `UseCalculatedBC` is set, this block overwrites the stage's water data. It switches the water line off through `f`, puts `BC_ActiveEarthPressure` into `Z` and `PC_Passive` into `a`. When `EMB.UseWall` is true, it sets `Type` 2 and `Mode` 3 and raises either `a` or `Z` to the embankment surface height with `Math.Max`. In some branches it then builds a four-point surface (`PS` or `PS2`), copies it into `e` and turns `f` back on. Reading this means remembering that `f` is the "use the water line" flag, `a` is the level paired with `Z`, and `e` is the custom water surface. Elsewhere, `Math.Min(Z, a)` is the excavation bottom in summary output, and slope analysis inserts `a` as a separate level when it differs from `Z`. So `a` is plainly the primary companion value to `Z`.

I am mapping `f` to `UseWaterLine`, `a` to `PrimaryValue` and `e` to `CustomSurface`, and leaving `Z` alone. Some code already reads `WaterData.UseWaterLine` and passes `WaterData.WaterLine` to `InsertPointsForSurfaceLineWater`. Part of this work is making that caller use `CustomSurface` as well, so the surface has one name. I considered keeping the old letters as alias properties over the new names. I am not doing that, because two names for the same state is exactly the confusion I am trying to remove. A hard rename means the compiler reports every remaining use.

The rename has to reach every reader at the same time. That includes the stress calculator's water level and its `f` check before calling `Y_water`, and both summary-table builders (the text report and the JSON description) for `Math.Min` and the slope-excavation test against `RightSurface(0).Y`. It also includes the slope-analysis path insertion, with its multi-wall comparisons of `Z` and `a` between neighbouring walls. I need to search the whole project for any other `.WaterData.` member access, including serialization or UI binding code that probably touches these fields. In this file the logic must stay exactly as it is. The `Math.Max` against `TempNewEmbSurface(3).Y` or `(0).Y` depends on `BC_ActiveEarthPressure > PC_Passive`. `PS.Copy(...)` keeps the same argument. `MyName` is still cleared before the copy.

Tests should pin down unchanged behaviour. With calculated boundary conditions and an embankment wall, the stage should end with the same `Z`, `PrimaryValue`, `Type` and `Mode` as before. Where a surface is built, `CustomSurface` should hold those four points and `UseWaterLine` should be true. Summary text and JSON should report the same excavation-bottom value, and slope-analysis slice paths should gain the same inserted levels.